The C# methods that install the report card's SQL routines have names that do not match the routines they create. The comments already call them Udf_Roshd, Udf_ran_Comparativ, Usp_Comparative and so on. Worse, a method here is named UDF_Class_Base, yet the SQL function UDF_Class_Base that the class list queries is installed elsewhere, by a StatusTeacher method named UDF_Teacher_Name. Each installer method, here and in StatusTeacher, should carry the name of the SQL object it creates, so callers and readers can see what each one installs.

Each public method in this class runs a script that creates one SQL routine. The method names are unclear leftovers: Udf_bn, Udf_bns, Usp_Karname, Udf_ran_dars, Usp_Name_Class, UDF_Class_Base and Usp_Karnames. Their own comments point to the names they should have. For example, Udf_bns describes the "difference when @a exceeds @b" function that the next comment calls Udf_Roshd. The method named UDF_Class_Base is documented as "the same ranking as Udf_ran_Comparativ" across the whole grade. The caller's comment claims these calls must run before UDF_Class_Base is queried, which reads as though this class creates that function. The function is really built by StatusTeacher's UDF_Teacher_Name, whose comment says it creates UDF_Class_Base.

I will rename each method after the routine it creates and leave every body as it is. I am choosing renames over merging or moving the scripts because the SQL text already works and only the labels are wrong. The caller has to use the new names and keep the existing installation order, so Usp_Comparative is still created before the three ranking functions. Whether Usp_Comparative can be created before the RanClass function it uses still needs a look, but that is unchanged. I will rewrite the caller's comment to say that UDF_Class_Base comes from the StatusTeacher routines that Form2 installs. On the StatusTeacher side, UDF_Teacher_Name becomes UDF_Class_Base, and the TransferDataBase call site is updated to match.

A test should check that, after the installers run, each SQL object exists under the name its method now carries. It should also check that the class list query against UDF_Class_Base still returns rows.